The sale screen layout checks the payment mode against an enum value that doesn't match the type of Setting.PaymentMode, and other screens compare it against differently named values. The checks should use one consistent payment-mode type so the project builds and the payment panel follows the configured mode.

In the layout code, two checks compare GlobalVars.Setting.PaymentMode with PaymentMode.touchMe. When the mode is anything else, the first check sets uctmPayment and ugPayments to height 0. The second check sets pnlBilling's Left and Top to 0. Elsewhere the same setting is compared with Setting.PaymentModes.PaymentButtons, Setting.PaymentModeTypes.CreateBill and Setting.PaymentModes.standard. That is several different names for what is probably one setting, and they probably don't all match its declared type. I'm moving every comparison to the one enum, classes.Settings.PaymentModes, with Quick as the mode that shows the touch payment controls. I'm not casting to int or keeping the old names as aliases, because that would hide the mismatch.

The main risk is meaning, not syntax. Each old name has to map to the right new value. In particular, the ugPayments number-pad placement used to test for "standard" and now tests for Quick, so that mapping still needs a look. A test should check both cases. With Quick, the payment controls keep their height. With any other mode, uctmPayment and ugPayments have height 0 and pnlBilling sits at 0,0.